The waveform chart control crashes or draws nonsense in several edge cases. When the time-frequency slices are not loaded yet, setting up the plot throws. When the X span is under 1, the axis labels all read 0, and spans such as 7.9 are cut to 7. When the plot area is very narrow, axis drawing runs with no usable width. When the spectrum maximum is 0, infinite or NaN, the spectrum tick loop spins forever. Clicking the plot outside spectrum mode, or before the spectrum data exists, also misbehaves. The chart should degrade gracefully in all of these cases rather than hang or crash.

At the moment `_LFpixelRadioY` is computed by dividing by `_timefrequencyanalyse.Count` without any check. The comment there assumes the list is always set for this plot type, but that is not guaranteed, so this dereferences null. I will guard the assignment with a null check. That leaves `_LFpixelRadioY` at its previous value when there are no slices. This seems acceptable because nothing meaningful can be drawn per slice in that case. I will also rewrite the comment so it stops claiming the field is always set.

The three X-axis label paths build `fUnitLen` as `(int)_FmaxX / 10.0f`: the length mode, the other look mode, and the time-frequency axis. Truncating first means a span of 0.8 gives a step of 0 and every label reads 0, and 7.9 becomes steps of 0.7. Dividing the float directly gives 0.79 for 7.9. Label formatting may need a look, in case it assumed whole-number steps. Both `fUnitWidth` computations use `RectAxis.Width - 5`. When the rectangle is 5 pixels wide or less, the unit width is zero or negative, so ticks and labels land in the wrong place. The simplest fix is to return early from both drawing routines when `RectAxis.Width <= 5`. Clamping the width instead would still draw labels that cannot fit.

The spectrum tick computation casts `_SpectrumMaxX / InitStep` to an int and loops while the count is outside 5 to 10. If `_SpectrumMaxX` is 0 the count stays 0 however the step is halved, and the loop never ends. Infinity or NaN give garbage after the cast. I will set `IndexNumber` to -1 when the value is not positive or is infinite, and only loop while `IndexNumber >= 0`. Writing the test as `!(x > 0)` also catches NaN. Code after the loop uses the step it left, so that path needs checking to confirm it tolerates the unadjusted `InitStep`.

The mouse-down handler currently fires for any click inside the axis rectangle and goes on to use `_LFpixelRadioX`. It probably ends in spectrum calculation. That only makes sense in spectrum analysis, so I will also require `App.MGDWaveParaMsg.EAnalyseWaveType == AnalyseWaveType.Spectrum`. Separately, `CalSpectrumData` reads `FAYData` with no null check, so it should return early if the array is absent.

The index clamp in `CalSpectrumData` is also wrong. For any `index >= _Int32SampleNumber` it subtracts one, which only repairs an index exactly one past the end. Setting it to `_Int32SampleNumber - 1` clamps every overshoot. If `_Int32SampleNumber` were 0 this would give -1. The null data check probably covers that case in practice, but the zero-sample case still needs a look. The -1 pass-through from `GetMaxSpectrumPoint` is outside this task, and I am leaving it alone.

Tests should cover five cases. A time-frequency plot with a null slice list should lay out without throwing. A length span of 7.9 should give 0.79-metre steps, and a span of 0.5 should give nonzero labels. A 5-pixel-wide axis should draw without exceptions. A spectrum maximum of 0, infinity or NaN should let the tick computation finish. Clicking in non-spectrum mode, or with null `FAYData`, or at an index well past the sample count, should neither throw nor read out of bounds.